The SQL data provider for products, brands, orders, consignees and scores is out of step with the shared enums it uses. It still refers to insert and "no date" values, while the rest of the codebase now creates objects with ObjectAction.Create and Operate.Create and treats OrderState.None as "any state". A few type names are also ambiguous between imported namespaces. This file should build against the current shared library again, so that creating brands, orders, consignees and score entries works, and order counts and listings treat the unfiltered state correctly.

Right now BrandAccess, OrderAccess and ConsigneeAccess in this provider check for ObjectAction.Insert, and they and InserScore pass Operate.Insert to ObjectConverter.ObjectOperate. The order count and the order listing compare against OrderState.Nodate to decide whether to filter by state. Everywhere else in the codebase these names have moved on. The vote, link, notice and advert provider now branches on ObjectAction.Create and ObjectAction.Delete and passes Operate.Create. The new tests call OrderAccess with ObjectAction.Create and count orders with OrderState.None. So this file is probably the one that no longer compiles.

The fix is a rename, not a behaviour change. Create takes the place of Insert in every create branch. OrderState.None takes the place of Nodate in both spots, so the meaning holds. When the state is None, the count runs the unfiltered count over cms_orders. In the listing, any state other than None adds a state condition to the where clause, joined with "and" after the userId clause if there is one. I could add compatibility aliases on the enums instead, but that would leave two names for one value. The other provider has already moved to the new names, so I follow it.

The imports also need work. FendeVo.Comment, FendeVo.Query.HQLParser and FendeVo.Group are probably unused here or bring in clashing names. I will drop them, but I still need to check that nothing else in the file refers to types from those namespaces. ObjectSet, SortOrder and DataProvider can resolve to more than one type once several namespaces are imported. Using aliases to Meta.Web.Common and Meta.Data.CBO pins them explicitly, which matches what the sibling provider does. Reordering or removing the broader usings would be riskier, because other types in the file depend on them. The paging overload of GetDataReader in Meta.Data.CBO now takes an optional order argument, and existing calls without it should still bind.

The tests should pin down the end-to-end behaviour. They create three orders through ProductManager with ObjectAction.Create, two in Verifying and one in Success. The count with OrderState.None should be 3 and the count with Verifying should be 2. Paging orders for that user at page size 2, page 2 should report a total of 3 and return a single Verifying order.